The mini-card components spell out fully qualified type names such as TELTATRO.CRM.Core.Model.OpportunityRecord in their field and injected-service declarations. This clutters otherwise short components. Clean them up so they read with plain type names and keep the same behavior.

In OpportunityMiniCard the file already imports TELTATRO.CRM.UI.Components.Api, which ICrmApiClient relies on. Even so, the _opp and _companyDetails fields are declared with full namespace paths: TELTATRO.CRM.Core.Model.OpportunityRecord and TELTATRO.CRM.UI.Components.Api.CompanyDetails. The qualification on CompanyDetails is redundant given the existing using. Adding a using for TELTATRO.CRM.Core.Model lets both fields use short names. CompanyMiniCard has the same problem with ICrmApiClient, OrganizationAccount and List<Contact>, so I'll give it both usings and shorten those declarations too. That keeps the two cards consistent. I could use a global using instead, but per-file imports match the existing style and limit the scope.

The main risk is a name collision. Contact or OpportunityRecord may also exist in another imported namespace, such as Microsoft.AspNetCore.Components, and that would make the short name ambiguous. A clean build should settle it. Nothing changes at runtime, so the only checks needed are compilation and the existing rendering tests.